In the ObteVel settings loading, two spots copy a parsed XML value into a throwaway local before storing it: the rectangular tool width and each extreme parameter. This adds noise for readers. The values loaded should stay exactly as they are, with less clutter around them.

When a tool element is read, the code parses its value with the invariant culture into a local, rectangularToolWidth, and only then assigns it to _RectangularToolWidth. The loop over the "Parameter" elements does the same thing: it copies paramElement.Value into a local, parameter, and then adds that local to extremeParameters. Neither local is used anywhere else, so each one is just an extra name to follow. I'm going to assign the result of double.Parse straight to the field and pass paramElement.Value straight to Add. I'll keep the comment about the invariant culture, since the reason it gives still applies.

This is purely a tidy-up. The parse call keeps the same culture, and it still throws the same way on malformed input. The parameters are still added in document order, with nothing filtered out. There are no callers to update. A test that loads a sample .par file should check that the rectangular tool width parses to the same value under a culture that uses a comma as the decimal separator. It should also check that extremeParameters lists every Parameter value in order.